The SetEditFlag helper in V30toV42.UserAuth still refers to the EEditFlag members AddEdit and Add. The V42 edit-flag enum is now spelled with names such as Appended and Modified. The V30-to-V42 user-auth conversion needs to build against the current enum names again.

Today SetEditFlag takes the V42 EEditFlag by reference and turns AddEdit into Add, leaving every other value alone. The other converters in the project are being moved to select on Appended, Modified, Registered and Deleted. So the V42 enum has probably been renamed, and AddEdit and Add no longer resolve here. The fix is to move this one Select Case onto the current member names, as the sibling SetEditFlag helpers in CAuthSetting and V32toV42 are being moved. I don't want to touch the sub's signature or how callers use it.

The catch is that I'm about to use Appended on both sides of the case. That makes the sub return every value unchanged. It builds, but it is not the AddEdit-to-Add mapping the comment describes. Whether a distinct source member still exists still needs a look. The comment also needs updating so it doesn't name members that are gone. A test should check what each flag comes out as, especially Appended, so the real behaviour is written down rather than assumed.